The marker's orient attribute is read as plain text, so an angle given there is never understood as an angle. The value should parse as an angle: deg, grad, rad and turn units, or a plain number. Invalid text should be recognised as invalid, and the angle should write back as clean markup. Markers can then point the way their markup says.

Today the attribute table builds a StringAttribute for OrientAngle, so orient only ever holds text. Nothing turns it into an angle that marker drawing could use, and nothing can judge whether the value is valid. SvgAngle already has Parse, but Parse throws FormatException on bad input. I am switching orient to an angle attribute built with SvgContext.Attribute. For that, SvgAngle needs three things. First, a tolerant parse that gives null for blank or malformed text and catches only FormatException. Second, a ToString that writes the number with the invariant culture, up to four decimals, followed by the unit suffix, and leaves the suffix off when the unit is Unspecified. Third, a validity check that takes the context into account.

That check must reject NaN and infinity. In a CSS property a non-zero angle without a unit is invalid. In a presentation attribute a bare number counts as degrees. The context argument exists so one method serves both cases instead of two near-copies. Keywords like auto are not angles, so the attribute class probably has to handle them itself; that still needs a look. Tests should cover "45", "45deg", "0.5turn", "1e400" or NaN, blank text, round-tripping through ToString, and a unitless non-zero value being rejected in Property context.